When an EDS dataset is checked for the project it belongs to, the project marker is compared with the running application's identifier rather than with the EDS actually being loaded. Datasets that belong to that EDS can then be rejected, or the wrong ones accepted, whenever the two differ. The check should follow the EDS being processed.

Right now the condition on ds[1].ExtendedProperties accepts the dataset if it has no projektEDS key. If it does have the key, the dataset is accepted only when that value equals the first character of CYVETOAplication.Instance.ApplicationIdentifier. That ties the check to whichever application happens to be running, not to the EDS we are reading. The method already has jmenoEDS, the name of the EDS being handled, so its first character is the natural thing to compare against. I'm swapping the application identifier for jmenoEDS.Substring(0, 1) and leaving the rest of the condition alone, including the branch where the key is missing.

One edge case: Substring(0, 1) throws if jmenoEDS is empty, and the surrounding code probably needs a look to confirm it is always non-empty here. The comparison stays a case-sensitive String.Compare. A test should load an EDS whose leading letter differs from the application identifier and check that its dataset is accepted. It should also check that a dataset marked with another project letter is skipped.